The geomorphon component ignores the vertex that a face's neighbourhood search starts from, corner A, so a face never sees a spike sitting on its own corner A. Faces around a single spike should all see it and classify alike.

Each face's Morphon is built from nodes[mesh.Faces[i].A].GetProxPoints(center, maxRadius, ref nodes). GetProxPoints marks the starting vertex as visited but never adds its own Base point, so only reachable neighbours within the radius end up in the list. Corner A is therefore missing from its own face's points even when it lies well inside the radius. The comment that says A comes back if a neighbour links to it is wrong, because A is already visited. The simplest fix is to add Base when Base.DistanceTo(target) <= radius. That applies the same radius rule as the neighbours, and every caller gets it. Patching the face loop instead would leave GetProxPoints wrong for everyone else. Both comments need rewording.

For the test, I use a flat 5 by 5 grid with cell size 10 and a spike of 40 at (20,20). The four faces touching the spike are 5, 6, 9 and 10, and face 10's corner A is the spike itself. The test pins all four to the same classification, 6, so face 10 can no longer differ from its neighbours.